The dashcam solution's source files, including this one in the VELSANIA.DashCam.Report namespace, carry many using directives for namespaces they no longer use. Examples are the SQLite, Ado, Dtos, HttpClients and GlobalData imports. This clutter hides each file's real dependencies. It should be removed without changing any behaviour.

This file imports many namespaces that its code probably no longer references. Among them are Core.Enums, Core.HttpClients, Report.GlobalData, Core.HttpServices, Core.Helpers, Core.Utils, Core.Ado, System.Data.SQLite and Core.Dtos. Leftovers like these make it look as if the report code still goes straight to SQLite or the old HTTP helpers. Local data now appears to go through the Core services on an EF SQLite context. I'll drop only the imports that nothing in the file resolves against. Core.Services, Core.Models, Core.Entities, Core.Extensions, Serilog and the rest stay in place, along with the odd static WebRequestMethods import and System.Security.Policy, since I can't be sure they're unused.

The same cleanup goes across the Production and other UI files, where stale SQLite, Db, Clp and helper imports sit at the top. The risk is extension methods or type names that resolve silently through a removed namespace, so the build has to pass after every file. As a behavioural guard, a test project should exercise the local store through UserInfoService, LocalTestResultService and SettingService on a real temporary SQLite file. It should pin down round-trips through a new context, and updates and deletes.